The axis-settings chart test only checks tick labels by calling the chart's internal tick-calculation and label-formatting routines directly. It never looks at what the chart actually draws, and it breaks whenever those internals change shape. I want the test to confirm that the expected labels appear on the rendered chart, centred under the right ticks: default and fixed decimal places, user-supplied tick text, and two-line date/time labels. Then the test guards what users see and stays independent of how tick values and labels are computed.

Right now the test computes the step and decimal count through `TCustomRChart.TickValues`, then formats individual values through `TCustomRChart.TickLabel`, passing the step, decimals, an index and a previous value. It compares those strings to "0.2", "0.200", the user text "a", "b", "c", and the date pair "00:00\n14.12.2026" / "03:00". It also asserts the date step equals 3/24. Screenshots are taken along the way, but apart from the top-location check, nothing compares them with the expected labels. So the test is tied to these helpers' signatures and to the out-parameter protocol. A bug in how labels are positioned or drawn would pass unnoticed.

I want to assert on pixels instead. I'll add a small static helper in the test class. It builds a fresh bitmap the same size as the shot, fills it with clBtnFace, writes each line of the expected text centred at a given x with `TextOut`, and advances y by `TextHeight("0")` per line. It then compares a strip 25 pixels either side of the centre, one text line high, against the shot using the existing `Px`. Comparing a narrow window rather than the whole image avoids the plot frame, series and other ticks. It also means neighbouring labels don't need to be reproduced. This assumes the scale draws its labels in the same font a fresh canvas uses, on the window colour. That probably holds, but it needs a look if a scale font is ever customised.

Splitting on '\n' covers the date case, where the first tick carries the date on a second line. An empty string, or a trailing empty line as in "03:00\n", renders nothing, so that band must be plain background. I'll use this to assert that the second date tick has no date line under it. I'll also use it to check that no label appears 20 pixels left of the x=4 tick when the user text only supplies three entries. The old 3/24 step assertion becomes implicit: I check "03:00" at `day + 0.125`.

Other settings must change for the pixel checks to be valid. After the slTop assertion, the scale must go back to slBottom, or the later user-text and date labels would be drawn at the top rather than at y=176. The two-line date labels need more room, so I'll set `MarginBottom` to 44 before that shot. With the larger margin, the labels start at y=164 rather than 176. That value comes from the layout, and I'll confirm it against the rendered image.

The x positions come from `Pix(c, 1, value, ...)[0]`, the same mapping the existing top-location check uses. The label centres then follow the chart's own coordinate transform instead of hard-coded columns. The shots get distinct names (chart-axis, chart-decplaces, chart-usertext, chart-dates), so each state can be inspected if an assertion fails.

The test should pin down five things. "0.2" is drawn under the 0.2 tick by default, and "0.200" once `DecPlaces` is 3. The user text "a" and "c" land under ticks 1 and 3, and nothing appears beyond the supplied entries. The first date tick shows time over date, and the next tick, three hours later, shows only the time. The top-location, scale-type and range assertions stay as they are.